With "throw away repeated queries" turned on, keyword searches get dropped as if they were repeats. Every keyword query carries a URN filter such as "urn:sha1:", and that filter becomes the dedup key, so only the first keyword search per cycle gets through. Different keyword searches should each be let through, keyed by their own criteria.

When ServentGnutella.Vs.ThrowAwayRepeatedQueries is on, the dedup key is q.Urn. The code falls back to q.Criteria only when q.Urn is null. A keyword query from the search bar carries a URN filter extension, which is probably Query.Vs.urnFilterDefaultOut, something like "urn:sha1:". That makes q.Urn non-null, so every keyword query is keyed by the same bare filter string. After the first one in a cycle, all the others look like repeats and are thrown away. The fix is to treat a URN that is only a filter as no key. I check q.URN.IsFilter next to the null test and use the criteria in that case. A real URN query still keys on its URN. A query with neither a URN nor criteria still falls through to the empty key, as the comment says.

I still need to look at how IsFilter decides what counts as a filter, so that a full sha1 URN is never treated as one. A test should run a real ultrapeer with repeat-throwing enabled in its core settings and sharing two files. It should run two keyword searches in a row, both started with the default URN filter, and check that each search's page lists its own hit.